The map control's code has a misspelled name for the view-history list that backs back and forward navigation, and an unclear name for the layer path read while loading a map document. It also has redundant casts around map redraws and layer adds, and temporary objects that exist only to be passed along once. This makes the navigation and loading code harder to read and search. The code should read cleanly, with the same behaviour as today: the same back and forward history, the same KMD loading and saving, and the same redraws.

The control keeps a list of envelopes plus a GoToIndex cursor for back and forward. MapRefresh seeds the list with the first envelope when it is empty. When Map.EnvelopeUpdate is set, it drops any entries after GoToIndex, appends the new envelope, moves the cursor to the end and clears the flag. The back-view method and AfterView step the cursor and assign Map.Envelope straight from the list, then redraw without going through MapRefresh. All of this works, but the list is named lsitEnvelope, and the doc comment repeats that typo. That makes it easy to miss in a search and awkward to read. I want it called listEnvelope everywhere: the declaration, the constructor reset, MapRefresh and both navigation methods. The comment should be corrected too.

Because the field is internal, other types in the assembly may touch it. The tools that drive back and forward are the likely ones. Before renaming I need to search the project for every use of lsitEnvelope and update each one, or the build breaks. The compiler will catch any I miss, so the risk is only a failed build, not a silent change.

In FromKmd, the local name1 holds the native layer name, which the comment says is a full path without extension. I'll call it layerPath so the Substring calls that split it into folder and file read naturally. That is a pure rename. The split logic and the ".shp" suffix stay exactly as they are. The StringBuilder locals named fname in FromKmd and SaveKmd exist only to be passed straight to MapControl.FromKmd and MapControl.SaveKmd, so I'll construct them inline. The calls receive the same content either way.

The (Image) casts on Map.ReDraw() in MapRefresh and the two navigation methods look redundant. Removing them is only correct if ReDraw's declared return type is already assignable to Image. I'll confirm that on the Map class rather than assume it. The (ILayer) cast in _Map.AddLayer(fpl) is the same case: it is only redundant if IFeatureLayer converts to ILayer. One subtlety is that if AddLayer had overloads, dropping the cast could change which one is chosen. I'll check that AddLayer has a single signature before relying on this. The same cast appears on the tool that adds a shapefile layer and calls Map.MapRefresh, so I'll clean it up there too for consistency.

While in the drawing code, I'll tidy DrawLine(Pen, IPoint[]). It allocates a Point array and then immediately overwrites it with the result of MapToScreen, so the first allocation is wasted. Passing MapToScreen's result straight through is equivalent. Flash's parameter cur also gets a clearer name, features. That is a rename of a parameter, so callers using positional arguments are unaffected. I'll still check for named-argument calls.

None of this should change behaviour, so the tests should pin down the history rules rather than the names. The first MapRefresh without an envelope update yields exactly one entry. An envelope update at the end appends and moves GoToIndex to Count - 1. Stepping back and then applying a new envelope discards the forward entries. AfterView does nothing when GoToIndex is already at Count - 1. Stepping back and forward must not grow the list. A FromKmd round-trip with a layer path containing a backslash should still add the expected ".shp" layer.